The Kucoin provider code describes enum values through several extension methods, such as `Description()` and `GetDescriptionFromEnumValue()`, and it still carries leftover using directives and aliases. Enum descriptions should come through one shared helper so the provider reads consistently and drops stale references.

In the instrument manager, the instrument type is resolved from `TypeConvertTable` when `providerInstrumentVm.Type` has an entry there. Otherwise it falls back to the enum's description via the `.Description()` extension. The client code does the same job with `GetDescriptionFromEnumValue()`. Two spellings for one operation make the code harder to follow, so I'm routing every call through `EnumHelper.Description` in `Quasania.Core.Helpers`. That namespace is already imported in this file. The table lookup stays as it is, and only the fallback branch changes. I still need to check that `EnumHelper.Description` accepts the `Type` enum and gives the same text as the old extension, because that string is what gets stored in `instrumentDb.Type`.

The `InstrumentViewModel` alias to the Common namespace looks unused in this file, so I'm removing it. I'll confirm the file still compiles and that nothing now resolves to a different `InstrumentViewModel`. The other Kucoin client files get the same treatment: the helper call in place of the extension, and pruned imports. A test should check that a type missing from `TypeConvertTable` still comes out with the same description string.